Processing a rectangular duct with a square cross-section crashes. Its side faces all have the same area, so they fall into one group, and the code then indexes a second group that isn't there. Square ducts should be handled like any other duct and get a usable face normal.

The code takes the duct's planar faces whose XVector lies along the line direction. It groups them by area and, as the existing comment says, assumes there are at least two distinct areas. For a square section every side face has the same area, so there is only one group. The comparison faces[0].Key > faces[1].Key then throws, because faces[1] does not exist. That is the crash.

The smallest fix is to check the group count before comparing. With a single group I take the normal from faces[0].First(), the same branch used when the first group is larger, and update the comment to match. I don't restructure the grouping, since the two-area path already works. For a square section any side face is equally valid, so picking the first one is fine. A test should cover a square duct, which must not throw and must return a normal perpendicular to the axis, and a non-square duct, which must keep its current result.